The progress form's public field for the current character is named `k`. The converter sets it for every glyph, and the name means nothing without the trailing comment. Several locals elsewhere have misleading names too, such as `pctRad`, `wdInches` and `cyan` for a light-gray colour. The names should say what the values are so the code can be read without guesswork.

ProgressForm exposes `public int k`, with a trailing comment saying it is the character number. ProgressForm_Paint writes it into label1's text and into conversionProgressBar.Value. The name only works because of that comment. The doc comments above the field and above the paint handler also refer to `k`, so they have to be reworded together with the rename. I am renaming the field to `characterNumber` rather than adding a property. A property would add indirection for no benefit here. Behaviour stays identical: Value must still fall between Minimum and Maximum, or setting it throws. The form still only updates on repaint.

Because the field is public, every writer has to change with it. The converter loop assigns `pgsForm.k = i` and then calls Invalidate and Update, so that assignment becomes `pgsForm.characterNumber`. Any other users of `k` probably still need a search. In the same pass I am renaming misleading locals: `pctRad` becomes `unitsToNX`, the width chain becomes units, then points, then NX, `lineSpace` becomes `maxStrokes`, and the grid colour and metric names in DrawPane lose their odd prefixes. No test is needed beyond the build succeeding and a conversion still advancing the bar.